The command add/edit dialog in the data-monitor solve screen has three problems. First, picking a data format can show the wrong data objects when one format name contains another, because the match depends on node order in the file. Second, typing an address that cannot be parsed in the chosen base makes the check throw instead of rejecting the input. Third, when no free local-memory slot can be allocated, the command is still saved with an empty offset. The dialog should also use the Nornedor MQTT topic list. Each of these should lead to a correct match, a safe rejection, or no save.

Two places walk the format XML nodes and pick one: DataObjNameRefresh and the lookup that finds the selected object's element. Right now both accept the first node whose name occurs anywhere inside cmbxDataFormat.SelectedValue. The existing comment already admits the flaw. If one format name is a substring of another, whichever node comes first in the file wins, so the object list for the longer name can be filled from the shorter one. The selected value is meant to be exactly the node name, so I'll compare with equality in both places. That keeps the two lookups consistent, which the second comment relies on ("the same way DataObjNameRefresh does"). Trimming or case-insensitive matching probably isn't needed if the combo values come from the same node names. That is worth a quick check against how the combo is populated.

In the address range check, Convert.ToInt64 over PrtolNode.SysConvert's output throws on text that isn't a valid number in base ViewPower. Nothing in that method catches it. I want bad text treated exactly like an out-of-range address. I'll wrap just the conversion, and on failure reset tbxDevOffInt.Text to OrderPrtol.StartValue and return false. I'm assuming that is what the out-of-range branch does. I should confirm the else branch of the range test to keep the two identical. Catching around the whole method would hide other errors, so I keep the try narrow.

AboxObjOffParse shows any error and returns "". Callers currently store that straight into ABoxOffset, so a command with no offset gets saved. In the add path, ComNode is built with ABoxOffset from the object initializer, so I'll return right after construction if it is empty, before the read-only handling or any add to the list. In the edit path the ordering matters. The call must stay first, because it compares against ComDevObj's old DataFormat and NumABox. I'll capture the result in a local, return if it is empty, and only then assign it. That way a failed edit leaves ComDevObj untouched instead of half-updated. The method's comment should say the caller stops without saving.

The topic scans in OrdNameCheck and in the free-slot search still iterate MTopic over MqttDoc.Init.TopicList. This dialog belongs with the Nornedor MQTT document, so duplicates and occupied M/D slots must be checked against NornedorMqttDoc.Init.TopicList with NornedorMTopic elements. Otherwise names can collide and memory ranges overlap in the list that actually gets saved. I should grep the file for any remaining MqttDoc references that I might miss. I also need to confirm NornedorMTopic exposes ObjectName and ABoxObj as used.

Edge cases include an empty address text, which SysConvert may return as empty and Convert.ToInt64 will reject. The new catch covers that. In edit mode the unchanged-name shortcut still skips the search. The 1000 floor and the 999 seed entry in the slot search are unchanged.

Tests should cover several cases. Two format names where one contains the other, each selecting its own objects. Non-numeric and wrong-base address text returning false and restoring StartValue. A forced allocation failure in both add and edit that saves nothing and leaves the edited object's fields as they were. A duplicate name present only in the Nornedor topic list being rejected.